The per-shape scale factors for placing a grouped shape inside its group's child space are stored in two fields named `hi` and `hj`. Nothing in those names says what they hold, so the slicer positioning code and every other shape kind that uses them are hard to read and easy to get wrong. Please give these fields clear, descriptive names. Behaviour must stay exactly the same.

In the slicer shape's load path, the code takes the anchor from a hard cast to AlternateContentShape. It then sets `hi` to the parent group's width converted to EMU divided by the group model's stored extent `b.n.k.c`, and `hj` the same way for height with `k.d`. When the anchor has an offset, it computes Left and Top by subtracting the group's child origin (`j.c`, `j.d`), multiplying by those factors, converting back to points, and adding the parent group's Left and Top. The math is fine. The only problem is that `hi` and `hj` carry no meaning, and the documentation on Shape2 already has to explain them as the across and down scale from the group's child space.

I'll rename the fields on Shape2 to ChildScaleX and ChildScaleY rather than wrapping them in properties. A plain rename keeps every read and write identical and avoids adding accessor indirection. Because the fields are declared on Shape2, every assignment and use has to be renamed in the same pass: the generic, table slicer and other shape loaders, plus the doc comments that mention them. Anything else that reads them, such as sizing code that relies on the scales, still needs a search.

The hard cast, the division by the stored extent, and the `(long)` truncation all stay as they are. A regression test should load a grouped slicer and confirm its Left and Top are unchanged, for example an extent of half the group's EMU size giving a factor of 2.